The countdown timer never stops once it reaches zero. Every frame after expiry it fires both the UnityEvent and the completion callback again, so listeners run repeatedly. If no duration was ever set, the callback is null and throws. The display can also go negative past zero. Expiry should fire once, the display should hold at zero, and a new duration should re-arm the timer.

Right now UpdateTimeOutput treats _duration as an absolute Time.time target. It formats _duration - Time.time into the text and then checks Time.time >= _duration. Nothing records that expiry already happened, so every later call fires _onTimeUp and _onTimeUpAction again. _onTimeUpAction is only assigned in SetDuration, so if the timer runs out before that call (for example with the default _duration), the callback is null and throws. The TimeSpan is also built from a value that goes negative after expiry, which probably shows a negative time.

I'll add a time-up flag. UpdateTimeOutput returns early once the flag is set, the flag is set when expiry fires, and SetDuration clears it so the timer can be reused. I prefer this to disabling the component because the text keeps its last value and the same instance can restart cleanly. I'll clamp the remaining seconds at zero so the final frame shows all zeros, and null-conditionally invoke _onTimeUpAction. A test should set a duration, step time past it, and assert that both callbacks fire exactly once and the text shows zero. It should then call SetDuration again and check that expiry fires once more. A separate case should let the timer expire with no SetDuration call and confirm nothing throws.